When a task is opened from the tasks list to process its campaign, the campaign screen is handed the selected task through a setter that does not match the property the campaign form now uses for its task. It should receive the selected task ID there, in both the owner-form and new-form paths, so the work is recorded against that task.

In frmTasks, when the selected task belongs to a campaign, there are two paths. If CalritroOwner is a frmProcessCampaign, that form is reused. Otherwise a new frmProcessCampaign (pForm) is created and shown as a dialog. In both paths the code sets the prospect list ID and the campaign ID, name and code, and passes iSelectedTaskID through SetFromTask. The campaign form now probably takes the task as a TaskID property, so SetFromTask is the wrong member to use.

The fix is to assign iSelectedTaskID to TaskID in both places and leave the other assignments alone. I also need to check that frmProcessCampaign really exposes a writable TaskID. I should search for any other callers of SetFromTask so none are left using the old name. A test should open a campaign task through both paths and confirm the form's TaskID equals the selected task ID.